The class that holds the values DIAN documents and their CUFE/CUDE/QR strings are built from sits in the root EvvaRex.FacturaElectronica namespace, apart from the other Face helpers. It should live with them in the Helpers namespace, and all callers, including the tests, should still build.

The QR-building code here already lives in EvvaRex.FacturaElectronica.Helpers. It calls FaceFuncsGen through the qualified name Helpers.FaceFuncsGen for the document date and time. It calls FACE_CalcsHelper unqualified for the issuer NIT, the acquirer NIT and the item totals. The class that builds these document values still declares the root EvvaRex.FacturaElectronica namespace, so the helper layout is inconsistent. I will change that class's namespace to EvvaRex.FacturaElectronica.Helpers. That class is probably FACE_CalcsHelper, but I need to confirm it.

Once it moves, anything outside Helpers that used it through the root namespace needs a using directive. The test file in EvvaRex.Tests.FacturaElectronica is one of these, so I am adding a using for EvvaRex.FacturaElectronica.Helpers there. Other callers still need checking. In this file the Helpers. prefix on FaceFuncsGen adds nothing, because the code is already inside that namespace. I am removing it so the calls read like the FACE_CalcsHelper ones, and the values passed stay the same. The existing tests should still compile and pass, with no change in the generated CUFE/CUDE/QR output.